The info-dialog code in Wagons looks up the controller that pressed the secondary action button through a world-state lookup that no longer matches the renamed world-state input API. It should use the current name for that lookup, so that the code still builds and the right controller still owns the dialog.

Right now, when the info popup is shown, the dialog is not open, and the world state reports SecondaryAction pressed, the code takes the passed-in input. If that is null, it asks the world state for the controller by calling FindController with the same button and flag. The world-state input methods are being renamed across the project. Other callers switch IsButtonPressed to IsPressed and single-letter members to names like GetAll and Update, so FindController here probably has to become FindPressed as well.

This is a rename only. The button, the true flag, and the null-coalescing fallback all stay as they are, so behaviour should not change. I want to avoid changing the WasPressedBy call in the same condition unless it is also being renamed, and that still needs a check. A test should confirm that, with null input, the controller that pressed SecondaryAction ends up owning the dialog.